During account setup, an agent can't add a listing source from an organization that doesn't issue agent IDs, such as a commercial exchange. Step 3 insists on an agent ID for every organization, so these users can't record that membership. Selecting such an organization should need no agent ID and should still let the user add it and continue to profile editing.

Today the step 3 flow in the account job assumes that every organization chosen in v_organization_select asks for an agent ID. The user types one into v_agent_id_text, taps v_listing_source_add, and the ID is validated. A failed validation shows the "Error validating Agent ID" toast and the entry is still added as "(not verified)". A commercial information exchange has no agent IDs, so that assumption breaks for it. The fix probably belongs in the other step 3 code: when the selected organization needs no ID, the ID input should be dropped or made optional and no validation should run. It should not be handled by accepting an empty ID and then showing the error toast or a "(not verified)" label, because an organization that has no agent IDs has nothing to verify.

For the existing end-to-end test, after the HV1002 entry I add another source: tap v_agent_id_add_another_container, choose the same state, pick the second organization (the Kestrel County Commercial Exchange in the fixture data), and tap v_listing_source_add without typing any ID. Then I continue with v_step_3_next. The test should check that the item list after step 3 shows #item_label "Kestrel County Commercial Exchange". The existing assertions for the mobile number and WelcomeActivity still have to pass, which shows the new source doesn't block the rest of the flow. The fixture's organization list probably needs that second entry flagged as not requiring an ID, and I still need to check that.